The maze magnet script stores its wall-contact state under misspelled names, and the two public accessors don't even match each other: one is spelled "Cillison", the other "Coillison". Other scripts have to guess or copy the typo to query whether the magnet is touching a horizontal or vertical wall. The names should be spelled correctly and consistently, with collision behaviour unchanged.

Magnet tracks two flags. OnCollisionEnter2D sets the horizontal one when the other transform is tagged "ColliderHor" and the vertical one for "ColliderVer", and OnCollisionExit2D clears them again. The backing fields are spelled isCoillisonHor and isCoillisonVer. The accessors are IsCillisonHor and IsCoillisonVer, so their spelling differs from each other and IsCillisonHor differs from its field. This is purely a naming problem. I want both fields and both properties spelled as "Collision", with the flag logic in the enter and exit handlers left as it is. I'm tidying the two anonymous counters in LightingPanel in the same pass.

The fields are private and not serialized, so renaming them doesn't touch any inspector data. The properties are public, and whatever reads them through Magnet.Instance, probably the maze movement code, will stop compiling until it uses the new names. I need to search the whole project for both old spellings, including string-based lookups that the compiler wouldn't catch. I could keep the old names as forwarding aliases, but all callers live in this project, so updating them directly is cleaner than carrying typos forward. To verify, the project should compile, and in play mode touching each wall type should set the matching flag and leaving it should clear it.